Two comments in the report's third setup method read like a note on how the code came to be. The doc comment speaks of handlers "that the earlier parts do not" subscribe, and the DataBand2 note begins "The files give…". Reword both so they say plainly what the code does now. Readers should not have to infer some earlier set of files.

InitializeComponent3 runs at the end of InitializeComponent2. It finishes the Detalle page, builds DetSaldoLinea, the watermarks, totals and data sources, places components on their bands and pages, and subscribes handlers. Its summary says it subscribes "the handlers that the earlier parts do not". The DataBand2 comment opens with "The files give DataBand2…". Both define the code against some prior set of sources rather than against itself, and a maintainer cannot check that. The sibling files are getting the same cleanup: the handler class summary loses "the first files left out".

The fix is wording only, with no code change. The summary becomes "subscribes the remaining handlers". The DataBand2 note states as fact that the band holds the TOTAL INFORME line and has no data source or handlers of its own, and that DataFuenteDeDatos1__EndRender fills its totals. The facts stay exactly as before, only rephrased. There is no behaviour to test. A build check that the report still compiles is enough.